Holding a tap icon long enough to start a long press and then lifting the finger fires the icon's tap as well. The long press opens (for example, a tooltip), and the release then triggers the normal tap action. The event system calls pointer-up before click, and the current handling assumes the opposite order. A long press should suppress the tap that follows its release, while a short tap should still fire exactly once. This needs a test, because the bug comes from event ordering that is easy to get wrong again.

In TouchEvent, a press held past the delay sets m_EnableLongTouch, and OnPointerClick fires onTap only when that flag is false. OnPointerUp also clears the flag. Unity delivers OnPointerUp before OnPointerClick, so by the time the click arrives the flag has already been reset and the tap goes through after every long press. The comment above the check describes this ordering but draws the wrong conclusion: it claims the suppression works because of the ordering, when the ordering is exactly what defeats it.

The smallest fix is to move the reset. OnPointerUp stops touching m_EnableLongTouch, and OnPointerClick clears it after checking it, so the flag lives through the up event and is consumed by the click. I considered reordering the logic in OnPointerUp or caching the flag somewhere else, but the click handler is the only reader, so resetting it there keeps the state in one place. The comment needs rewriting to say the flag is cleared in the click handler rather than in OnPointerUp, and why.

One edge case is a long press whose release produces no click, for example when the pointer leaves the object. The flag would then stay set until the next click. I still need to check whether OnPointerDown or the long-touch timer resets it at the start of the next press, so a later short tap is not swallowed. onTouchUp and m_IsTouch in OnPointerUp stay as they are.

The test should drive the real handlers in the order Unity uses: down, a number of engine frames, up, then click. It should check two cases. A press held for the number of frames in one second, ceil(1 / Engine.StepSeconds), should give one long-touch start and no tap. A one-frame press afterwards should give exactly one tap. The engine keeps its state in statics, so the test runs inside its own copies of the game assemblies through CampaignTests.OwnCopies, with a throwaway data and persistent directory that is deleted afterwards. It returns a short summary string, "long 1, taps 0, taps 1", to assert against.